The input checks for section size are copied into every strengthening form, and each form words its "b/h below the 50 mm minimum" messages by hand. They should come from one shared place so the forms cannot drift apart. This form treats b = 0 as valid.

In CALLAREL521 the check runs as one if/else-if chain. It rejects b only when b is nonzero and under 50. It rejects h under 50. Then it requires l0, tf and n to be positive. The sibling forms (CALLAREL508, 510, 515, 519) repeat the same b/h wording. CALLAREL514 checks only D. So I am moving the section check into a shared Callarel5.Section(b, h, flag). The boolean seems to mean "b may be 0": the circular form passes 0 for b with true, and this form passes true to keep its b != 0 exemption. The rectangular forms pass false.

Section returns an empty string when the section is fine. The later checks then fire only if error is still empty, so the first failure still wins, just as with else-if. The message for l0/tf/n stays the same. A test should cover b = 0 with h ≥ 50 passing here, b = 30 and h = 30 still producing the section messages, and a good section with n ≤ 0 producing the existing message.